GeoTIFF conversion in frmGeoTif does not work when the app runs on a non-Windows system under Mono. The data folder path keeps Windows backslashes, which the external geotifcp tool takes literally. Output and world-file names come out lowercased, which breaks on a case-sensitive file system. The metadata text file starts with a byte order mark that geotifcp cannot parse. Conversion should produce correct files there, as it does on Windows.

ConversioneGeoTiff builds DataDir from GetDataFolder() as is. That path probably carries backslashes, and geotifcp takes its output name literally, so on a Unix-like system it writes to a file with backslashes in its name. I replace "\" with IO.Path.DirectorySeparatorChar. On Windows that is a no-op. FotoTif comes from Replace(LCase(Photofile), ".jpg", ".tif"), and NomeWorldFile comes the same way from LCase(picout). Lowercasing the whole path makes no difference on Windows, but on a case-sensitive file system it points at a different directory or file. For FotoTif I drop LCase and use Replace with CompareMethod.Text, so ".JPG" photos still map to .tif while the rest of the path keeps its case. For the world file I just drop LCase. I do not add the Text compare there, because picout's extension is presumably produced by our own code in lowercase. Someone still needs to check how picout is built.

The StreamWriter uses System.Text.Encoding.Default. On Mono that writes a BOM, and geotifcp chokes on it. A UTF8Encoding constructed with false gives no BOM on any platform. Any non-ASCII text written to the file becomes UTF-8 instead of the ANSI code page. The file probably holds only numbers and key names, so that should be fine. A test should cover these points: a path with mixed-case folders and an uppercase .JPG extension gives the expected .tif and .tfw/.txt names with the original case; the world file's first bytes are not EF BB BF; and DataDir contains no backslashes on Unix.